The envelope encryption in Connection hard-codes its wire sizes: a 12-byte nonce, a 16-byte tag and a 4500-byte ciphertext ceiling appear as bare numbers in both Seal and Open. Nothing ties the sending side to the validating side, or to whatever else in the project depends on the same sizes, so a change made in one place can silently break the other. These sizes should be defined once and shared, with no change to behaviour.

Today the sealing path draws a random 12-byte nonce, allocates a 16-byte tag buffer and builds AesGcm with a 16-byte tag size. Open separately checks that the nonce is exactly 12 bytes, the tag exactly 16, and that the ciphertext is non-empty and at most 4500 bytes. It also passes 16 again to its own AesGcm. These literals agree only by coincidence of typing. Other code probably has to match them too, such as whatever serialises envelopes or limits outgoing message size, and that still needs a look.

I want one static holder of constants, Wire, with NonceBytes, TagBytes and MaxMessageBytes, and both methods should refer to it. I am using const fields rather than instance settings or constructor parameters because the sizes are fixed parts of the protocol, not per-connection choices. Constants also keep the property pattern `{ Length: > 0 and <= Wire.MaxMessageBytes }` valid, since relational patterns need compile-time constants. Wire will live in its own file, and any other places that repeat 12, 16 or 4500 for these meanings should move over to it as well.

Behaviour must not change. The ordering in Open stays as it is: the field checks and the replay lookup run before decryption, and the id is recorded only after authentication succeeds. Tests should pin the boundaries through the constants. A ciphertext of exactly MaxMessageBytes must be accepted and one byte more rejected. An empty ciphertext, a nonce of any other length and a tag of any other length must each return null. A round trip from Seal to Open should still recover the original message.